In the knockout bracket, a match whose home score is a number but whose away score is not (say "3" and "-") is handled badly. The home team still gets the winner colour, because the comparison runs on 3 against 0. On the final slot, "FinalV1", that case walks into "Casa" and "Fora" children the final does not use. Such a half-filled match should show as unplayed, exactly like one with two non-numeric scores, in every slot including the final.

Today, when TryCasa parses but TryFora fails, the else branch writes "-" into the Casa and Fora result texts and turns both icons white. It leaves TryCasa at its parsed value, though. The later TryCasa > TryFora check then compares the home score against 0 and colours the home icon with Cores.Ganhou, so a partly entered match reads as a home win. The comment there even says so: the second score fails, TryFora stays 0 while TryCasa keeps 3. The same branch also assumes every slot has "Casa" and "Fora" children. The comment above it admits that "FinalV1" is addressed without them elsewhere and simply hopes the final never gets here.

I could add a guard on the comparison for the half-parsed case, but resetting TryCasa to 0 inside this branch is simpler. Then the existing rule holds: when either score fails, both are 0, and the match falls into the equal-score branch the way a fully unplayed match does. I'll rewrite the comment above the comparison to state that rule. For the final, I'll branch on _Eliminatoria.name. Ordinary slots keep the Casa/Fora dashes and white icons. "FinalV1" gets its single Resultado/Text set to "  -  ". The equal-score branch below still deserves a look to confirm it handles the final's layout. A test should check that "3" with "-" leaves neither side marked as winner in a normal slot, and that the final shows the dash without touching missing children.